The game hard-codes several numbers that already exist as properties of other parts of the code. The low-res render size 480×270 is typed out again for the world renderer's resolution and for camera aspect ratios in the menu, in gameplay, and in a scripted camera shot. The combat re-arm threshold uses a bare 9 for the hall's depth. If the render resolution or the level size changes, these copies fall out of step without any warning. Each of these places should follow the single authoritative value.

Right now SpellGame builds a local 480×270 vector and halves it for WorldRenderer. It computes the aspect ratio as 480f / 270f in three places: the menu orbit camera, the gameplay camera update, and the case-6 scripted shot that resets yaw to π before casting. The re-entry check treats the player as past the threshold when Position.Z is less than 9f. All of these restate facts owned elsewhere. PixelRenderer already exposes Width and Height, and the splash screen uses them. Level probably already exposes its half-depth as HalfD, which I take to be 9, but I need to confirm that so the threshold doesn't shift.

I'll use PixelRenderer.Width and Height directly instead of adding a new local constant or helper in SpellGame, because a local constant would just be another copy. The aspect needs an explicit float cast. If Width and Height are ints, Width / Height would do integer division and give 1, which would quietly squash the camera. For WorldRenderer I multiply the Vector2 by 0.5f as before, so the half-resolution stays fractional and isn't truncated. The same cleanup goes alongside: SplashScreen drops the fully-qualified PixelRenderer name and its hard-coded 240 centring, and LightManager uses WorldRenderer.MaxLights instead of 8.

With the current values nothing should change in behaviour. A test should check that the computed aspect equals 480/270 as a float, not 1. It should also check that the world renderer gets 240×135, and that crossing Z = Level.HalfD still flips Peaceful off only when combat is armed and the player is alive.